The SQL Server connection code in the DAL has needless clutter. Connect builds a throwaway local string just to pass it to the SqlConnection constructor, and FormatCnnString casts loginId and pwd to object for no reason. Tidy this up without changing any behaviour.

Right now Connect calls FormatCnnString with the server, database, login and password, stores the result in a local named cnn, and then passes it straight to new SqlConnection before calling Open. The local serves no purpose, so I can inline the call into the constructor. In FormatCnnString, the branch for a non-empty trimmed loginId passes (object)loginId and (object)pwd to string.Format. Those casts add nothing, because the arguments are already bound as objects. I'll drop them and keep the format string and placeholder order as they are.

The same tidy-up goes into the Access database class and the data-access factory, so the DAL reads the same way throughout. Behaviour must not change. A test should check that FormatCnnString still returns the User/Password form when a login is given, and still returns Trusted_Connection=Yes when the login is blank or only whitespace.